The front wheels' brake drag is wrong. Each front wheel's rpm-based drag is computed from the rear-left wheel's rpm rather than from its own. When the wheels spin at different speeds, front braking does not follow the front wheels' real motion. The intended result is that each front wheel's drag comes from its own rpm.

In MoveCar, every wheel's brakeTorque is breake_volume*mdc plus a drag term. For the rear wheels that term is the absolute value of their own rpm times 0.3. Both wheelFL and wheelFR, however, take Mathf.Abs(wheelBL.rpm)*0.1f. That looks like a copy-paste slip, because each rear wheel already uses its own rpm. The fix is for each front wheel to read its own rpm while keeping the 0.1 factor, so the only thing that changes is which wheel's rpm feeds the term. The enabled guards and the rear-wheel formulas stay as they are.

The current test, DrivingSetsTorqueBrakesSteeringAndEngineSound, sets rpm only on the rear wheels. With that setup the test pins the bug: the expected front drag of 100 comes from wheelBL's rpm, not from the front wheel. I will give wheelFL and wheelFR distinct rpms of 2000 and 3000. The test will then expect 200 on FL and 300 on FR. These two values differ from each other and from the 100 that wheelBL's 1000 gives at the 0.1 factor, so the test shows that each front wheel uses its own rpm.